The plots' y-axis scaling is broken. On the humidity plot, a fixed scale always shows 0 to 100 whatever range the user picks in the scale dialog. With auto scale on, neither the temperature nor the humidity axis fits the readings. In History, loading a file or choosing Reset Plot does not fit the y-axis to the log's range. A fixed scale should show the chosen range, in either order. Auto scale and Reset Plot should fit the readings with a small margin. We also need tests that hold this in place.

In the humidity plot, `UpdateYScale` ignores `YMin` and `YMax` when auto scale is off. It hard-codes 0 and 100, so whatever the user enters in the scale dialog is lost. `UpdatePlot` starts `minvalue` at the largest decimal and `maxvalue` at the smallest, then binds the series and never updates either bound. `maxvalue >= minvalue` is therefore always false, and the auto-scale block never runs. The temperature plot has the same gap: `dataMin` and `dataMax` are not taken from the bound readings before the `dataMax >= dataMin` check. In History, `ZoomToFit` runs before `AutoScale` is set to true, so the redraw it triggers does not fit the y-axis to the log.

The fixes follow from those causes. The humidity fixed range should read `YMin`/`YMax`, converted to `HumidityUnit`, and keep the existing swap when they come in reversed. Both plots should fold each reading's value into the bounds right after `DataBind`, using the temperature converted to the plot's unit. The bounds should keep their inverted start, so a plot with no readings still skips auto scaling rather than dividing a zero or negative range. In History, `AutoScale` has to be set before `ZoomToFit` on both the temperature and humidity plots. I prefer this ordering to adding an extra redraw call, because `ZoomToFit` already redraws and its comment already explains why it runs last.

This test file needs a new test that pins the user-visible behaviour end to end. It starts from a logged file of ten temperature readings rising from 20. It sets the humidity scale to 60 and 40, reversed on purpose. The axis should come out swapped, with the tiny padding the fixed-range code applies: 39.999 to 60.001 after rounding. Next it fixes the temperature scale, polls until the current temperature reads 22.00 so that the live readings span 20 to 22 and 40 to 44, and switches both plots back to auto scale. Each axis should then fit its readings with a twentieth of the range as margin, giving 19.9 to 22.1 and 39.8 to 44.2. Finally, in History, it loads the file, applies a fixed 0 to 10 scale from the context menu, and uses Reset Plot. The axis should return to the readings' 20 to 29 span plus margin, 19.55 to 29.45. I round to six places to absorb floating-point noise from the double conversions.

The existing tooltip test also needs a look. It scanned from the left in two-pixel steps and accepted whichever point it hit first. It only checked that the text matched that index modulo 7. Once the axis fits the data, points spread out over the plot area, so that loose check proves little. I want to scan from the right edge one pixel at a time. The first hit should then be the newest point, at index 199, and the text should be its value. This gives a fixed expectation rather than one that depends on which point happened to be hit first. A null result would fail as well, on the property access.

Changes elsewhere come with this. The seconds spinner's minimum drops from 1 to 0, so a whole minute can be entered as 1 min 0 s. That belongs with the log-settings test that checks the value survives a restart. The logging test also gains a check that the comment and filename boxes are enabled again after logging stops.

The main edge cases are the empty plot, where the inverted bounds must leave the axis alone, and the reversed fixed range. Unit conversion for temperature matters too, so the bounds should use the displayed unit, not raw Celsius.